The source file that holds the `TemplatePurlin` class also declares three purlin enums (`ePurlinLocationType`, `ePurlinAlignment`, `ePurlinBurrType`), the `TemplatePurlinRidge` subclass and the `TemplatePurlinCollection` list. Anyone looking for one of those types has to know it lives inside the purlin template file, and the file mixes unrelated concerns. Each of these public types should sit in its own file, as the rest of the codebase is moving toward. Names, namespace, enum values and aliases, and serialized data must stay exactly as they are, so callers and saved roofs are unaffected.

Right now one file in `Brivelin.CyAEC.Elements.Roof` declares six types. There are the three enums that describe purlin placement, `TemplatePurlin` itself with its serialization constructor and `GetObjectData`, the small `TemplatePurlinRidge` subclass built by the roof statics, and the `[Serializable]` `TemplatePurlinCollection` deriving from `List<TemplatePurlin>`. That collection is the only reason the file imports `System.Collections.Generic`. None of the other types depend on being in this file; they only share a namespace.

The problem is discoverability and consistency, not behaviour. I am splitting the opening-construction types the same way in this sweep: `ElementList`, `ParameterList`, `FrameBase` and `ElementBase` each get their own file. So the purlin file should follow the same one-type-per-file rule. I'll move each type out verbatim into its own file in the same namespace and leave only `TemplatePurlin` behind. I'm deliberately not nesting the enums inside `TemplatePurlin` or renaming anything. Nesting would change every qualified reference to them. The odd aliases (`ePurlin_vertRight`, `DirectRafter`, `Eaves`, `DormerPitch`, `CENTER`, `None`, `BattenSeam`, `Valley`) are used by name from other parts of the roof code, so they must survive unchanged. I'll keep their comments too, because they explain why two names share one value.

The main thing to get right is that nothing observable shifts. Each enum keeps its explicit numeric values, and each alias stays pointed at the same member. `GetObjectData` writes `Alignment` and `BurrType` as ints, so any drift in the numbers would break stored roofs. `TemplatePurlinCollection` must keep its `[Serializable]` attribute and its `List<TemplatePurlin>` base. Its new file needs both `System` and `System.Collections.Generic`. The new enum files need no usings at all. `TemplatePurlinRidge` keeps its constructor that sets `ParentCrease`, `Name` and `PlumbDis` and stores the material index, along with its read-only `Material` property. It keeps the same base class, so whatever accessibility those setters have still works from a separate file.

After the move, the remaining file drops `System.Collections.Generic`. It probably still needs `System` for the serialization attributes and interfaces, and `Brivelin.CyMath` for the template's geometry, so I'll leave those usings. If the project file lists compile items explicitly, the new files have to be added there. Otherwise they won't build and every reference to the moved types breaks. That still needs a look. A quick search for any partial declarations or conditional compilation around these types would also be wise, though I expect none.

A test should pin down the contract rather than the layout. It should check the underlying integer of every enum member and alias, for example `ePurlinLocationType.Eaves` equalling `eAtPlumbDistance`, which is 1, and `ePurlinBurrType.Valley` equalling `eBoth`, which is 2. It should round-trip a `TemplatePurlin` through serialization with non-default `Alignment` and `BurrType` and check that both come back. It should check that `TemplatePurlinCollection` is still marked serializable and still derives from `List<TemplatePurlin>`. Finally, it should confirm that a `TemplatePurlinRidge` built with a name, plumb distance and material reports them back unchanged.